Reading WorkflowUpdateLapsedTime throws a NullReferenceException when the team settings have no auto-download section. This breaks screens that read it, which now run in the view-model tests. It should fall back to a default of zero instead, just as WorkflowUpdateMode already treats a missing section as Optional.

Right now WorkflowUpdateLapsedTime dereferences Settings().AutoDownload directly. Its neighbour WorkflowUpdateMode already uses a null-conditional with a fallback, and its doc comment says a missing auto-download section means Optional. So a team whose settings lack that section will crash on the lapsed-time read, even though the mode read is handled. The screen view models are now resolved from the container and driven through their jobs against the fake server, so a path that reads this property is probably reached with sparse settings, though I should confirm where it is read.

I'll use the same pattern as the mode property: a null-conditional access with a default. Zero is the natural default for an int. It probably pairs sensibly with Optional mode, but I should check how callers read a zero lapse. A test should pin down that settings without an auto-download section give zero and do not throw.